Pressing the left or right arrow key in the bedroom spin controls (and the dress-up arrows) moves two steps instead of one. The step fires on both key-down and key-up. Each press should move exactly one step, however long the key is held. Hover states also linger after the buttons are hidden.

In the bedroom update loop, the left-arrow branch sets btnKeypress.name to "btnSpinCW" when Input.GetKeyDown or Input.GetKeyUp is true for LeftArrow. The right-arrow branch sets it to "btnSpinCCW" the same way. So one press reaches onButtonPress on the down frame and again on the up frame, giving two spins. A long hold still produces two, one at each end. I'll check only GetKeyDown. That gives one step per press on the down frame. I'll avoid GetKey because it would repeat every frame while the key is held. DressUpScreen has the same pattern with btnLeft and btnRight, so it gets the same fix.

Separately, hideSpin tweens the spin groups offscreen but leaves isCWBtnOver and isCCWBtnOver set. The hover highlight can then persist or come back stale on the next show. I'll clear both flags there, and do the same for isLeftBtnOver and isRightBtnOver in hideArrows. The test should hold an arrow key for many frames and assert exactly one step. It should then tap the opposite arrow and assert one step back.